The HTML/ASP.NET structural parser's element model is too thin for real pages. Tags do not record their inner range or whether they were written self-closing. Attributes cannot be looked up by name. Copying an element loses its tag details. Tooling needs these to parse .aspx/.html pages, find server controls, scripts and styles, and regenerate text faithfully.

Today HtmlElement holds only its attribute collection. Its clone path, the method that casts the source to HtmlElement and rebuilds _Attributes, copies nothing else. HtmlAttribute and HtmlAttributeCollection are plain classes. I want richer tag data: an inner range, an empty-tag flag, a footer, and a name-based attribute indexer. I'd rather keep that in a separate partial file than grow this one further, so I'm making HtmlElement, HtmlAttribute and HtmlAttributeCollection partial. The new members can then live next to the subclasses for server controls and script blocks.

Once HtmlElement carries extra state, cloning must copy it or clones silently lose it. So right after the null check on the cast source, I call a CopyTagDataFrom helper defined in the partial. It clones the range rather than sharing it. A test should clone a parsed self-closing element, such as an asp:Label ending in "/>", and check that the empty-tag flag and the inner range survive. It should also check that attributes are still copied.